The stairs-landing analysis code is hard to read and review. Nearly every condition is first stored in a throwaway boolean such as `flag`, `flag2` or `flag14` and then tested on the next line. Some conditions are even copied into a second alias before use, for example `flag5`/`flag6` and `flag12`. Readers have to follow a chain of meaningless names to see what each branch depends on. I want each condition to read directly where it is tested, with behaviour left exactly as it is. This class drives how landing faces are classified, so a change in results would be a regression.

The landing analysis class follows one pattern throughout. A condition such as `faces.Count < 2`, `iFace == null`, `list2.Count == 0 || list2[0] == null`, or a call such as `ExtrusionAnalyzerServices.IsParallel(...)` is assigned to a local `bool flagN`. The very next statement is `if (flagN)`. In a few places there is an extra hop. `FaceNextFaces` is stored in `flag4`, copied to `flag5`, and then tested. Near the end of the bottom-face search, `isAnalysisedFace` is copied to `flag12` and tested as `!flag12`. None of these temporaries carries meaning or is read again. They only force the reader to check that nothing happens between the assignment and the test.

The fix is to put each condition straight into its `if`. This affects the probe-copy logic with the `< 2` and `< 10` face-count thresholds, the `faces.Count == 2` slab check, and the argument guards in both `AnalysisStairsLanding` overloads. It also covers the `directFaces.Count == 1` / `> 1` branches in both `BoundingBoxUntil...` methods and the face-relation tests inside the top- and bottom-face searches. Inlining is safe here because each temporary is assigned immediately before its single use, so evaluation order and side effects stay the same. That includes calls with `out` parameters, such as `FaceNextFaces(..., out List<IFace> list)`. In C#, an `out` variable declared in an `if` condition is still in scope for the rest of the enclosing block, so later uses of `list`, `list4` and similar variables keep compiling.

I considered renaming the flags to descriptive names, but that would keep a redundant line for each branch and still split the condition from its use. I chose not to inline everything. Some booleans are genuine state or are needed separately. `flag2` in the top-face search and `flag8` are set inside loops and read after them. `flag3`, `flag9` and `flag7` hold the result of a relation call that also produces an `out ExtrusionFaceRelation`, and they are combined with that value. Those stay as they are. Only aliases that are assigned and tested at once go away.

The compound conditions need care. Tests like `flag3 && (extrusionFaceRelation & ExtrusionFaceRelation.FaceOverlap) > ExtrusionFaceRelation.None` must keep the same short-circuit order and the same bit-mask comparison, which includes the `FaceSame | FaceOverlap` combination. `list2.Count == 0 || list2[0] == null` must keep its order so that the index is only read when the list is non-empty. The negated case must become `if (!isAnalysisedFace)` and must not lose the negation. The `else { if (directFaces.Count > 1) ... }` nesting stays. Flattening it into `else if` would be harmless, but it is outside the scope of this change.

The same pattern appears in the beam-solid accumulation code of a sibling stairs-member class. There, `bottomFaces != null` and `StairsBeamsVolumeSolid != null` are wrapped in flags. I will clean that up the same way so the stairs-member geometry reads consistently. Other classes in this namespace probably follow the same style and still need a look, but this change does not need to cover them.

No behaviour should change, so tests should pin down current outputs rather than new ones. Useful cases are a landing whose top-direction face count falls on each side of the `< 2` and `< 10` thresholds, and a plain two-face slab. Another is a case where `IsPointedMoveFace` returns null, so that the given faces are reported unchanged. Finally, the null or empty `monolithicSolids` guards must still throw `Exceptions.ApiUsage`. Top and bottom face groups reported through the callbacks should match the results from before this change.